The check-in code in this view model carries small oddities that make it harder to read and maintain. The 90-day inactivity window is written by parsing a string literal at runtime. The check-in activity log uses a bare event type number, so readers cannot tell what it means. The log builder stores its object in a local only to return it. The behaviour should stay exactly the same, but the intent should be plain from the code itself.

Right now the inactivity check works out its cutoff twice with DateTime.Now.AddDays(-int.Parse("90")). Once it compares a client's CreateDate against it when the client has no check-ins. Once it filters SelectedClientCheckInItems by ActualDate when they do. Parsing a constant string on every call does nothing a plain integer literal doesn't do. It also suggests the value once came from config, which is misleading. I'll use -90 directly in both places. The comparisons stay strictly "< 0" for creation date and ">= 0" for check-ins, so the boundary behaviour is unchanged.

GetCheckInLog hard-codes EventTypeID = 5. Probably an EventTypes enum already exists with a CHECK_IN member. I'll cast that member to int, but I first need to confirm that CHECK_IN really has the value 5. If it doesn't, this would quietly change what gets logged. ActivityTypeID still falls back to 21, and I'm leaving that magic number alone for now. I'm also returning the object initializer directly instead of going through the activityLog local. The other fields stay as they are: SystemID, SessionID, UserID, ClientID, Content, ActualDate and CreateDate.

I could pull 90 into a named constant or a setting. That's a bigger step, though, and the aim here is only to tidy up without changing behaviour. A test should check that a client created just past 90 days ago is marked inactive while one created more recently is not. It should also check that a check-in inside the window keeps IsInactive false, and that the log's EventTypeID is still 5.